The hook layer for the Steamworks native methods does not build. `On.Steamworks.NativeMethods` is a partial class spread over several files. Several `orig_`/`hook_` delegate pairs are declared in more than one of those files, so the compiler reports duplicate members. This affects `ISteamInput_Init`, `ISteamInput_RunFrame`, `ISteamInput_Shutdown`, `ISteamMatchmaking_AddFavoriteGame`, `ISteamMatchmaking_GetFavoriteGame` and the `AddRequestLobbyList*` filter family. Each hook delegate should be declared exactly once, so the assembly compiles. Existing mod code that subscribes to these hooks by name must keep working with the same delegate signatures.

In this file, each native method in the `On.Steamworks.NativeMethods` partial class gets a bare `hook_` delegate. A `hook_X` delegate takes an `orig_X` delegate, then the instance pointer, then the method's own parameters. Each declaration carries `EditorBrowsable(Never)`. Other files contribute to the same partial class. At least one of them declares the same names again, in a fuller form with XML doc comments and static events whose `add`/`remove` accessors go through `HookEndpointManager` and find the target on `global::Steamworks.NativeMethods` by reflection. `AddRequestLobbyListStringFilter` is a clear case: its orig, hook and event all live in that documented file. This file and the orig-only file declare the same delegates again. Because they are all one class, the duplicates are compile errors, not harmless redefinitions.

The fix is to make sure each delegate name appears in exactly one place. I am removing the duplicate hook delegates from this file for `ISteamInput_Init`, `RunFrame` and `Shutdown`. For `ISteamMatchmaking` I remove `AddFavoriteGame`, `GetFavoriteGame`, and the seven `AddRequestLobbyList*` filters: compatible-members, distance, slots-available, near-value, numerical, result-count and string. The matching `orig_` delegates come out of the orig-only file so that no hook refers to a missing orig type. Probably the surviving copies are the ones sitting next to their events, since those events need the delegate types in scope. I still need to confirm that the Input ones (`Init`, `RunFrame`, `Shutdown`) really have a surviving declaration somewhere and are not simply vanishing.

The code does suggest an alternative: delete the events file's copies and keep these bare ones. I prefer keeping the documented versions. They carry the summaries and sit beside the event accessors. Keeping the type, its docs and its event in one file makes future drift less likely. The same cleanup touches a few neighbours in other files. `RequestLobbyList`, `GetLobbyDataByIndex`, `GetLobbyDataCount`, `GetNumLobbyMembers` and `InviteUserToLobby` also have a second declaration removed somewhere, so each of those must still keep exactly one definition.

Signature fidelity is the edge case that worries me. Where two copies differ only in how a type is spelled, I keep one canonical spelling. An example is `InteropHelp.UTF8StringHandle` versus `global::Steamworks.InteropHelp.UTF8StringHandle`. Qualifying with `global::Steamworks` avoids resolving `Steamworks` against the `On.Steamworks` namespace, which would bind to the wrong type or fail. The parameter types passed to `GetMethod` inside the event accessors must match the real native signature exactly. If they don't, the lookup returns null and hooking fails at runtime rather than at compile time. The `out` parameters on `GetFavoriteGame` also have to survive unchanged in whichever copy remains.

Beyond these files, I need to search the project for any remaining second declaration of each affected name, and for callers that construct these delegates. Those callers should keep compiling, because the names and shapes stay the same. Files using `IntPtr` and files using `nint` are equivalent, so mixing them is fine, but the kept declaration should be checked against its orig.

To test this, first the project must compile with no duplicate-member errors in `On.Steamworks.NativeMethods`. Beyond that, a check should pin down the runtime path. Subscribing to and unsubscribing from the events should work for `ISteamMatchmaking_AddRequestLobbyListStringFilter` and one or two other affected hooks, such as `AddFavoriteGame` or `GetFavoriteGame` if events exist for them. Each call should resolve a non-null `MethodInfo` on `global::Steamworks.NativeMethods`. A reflection test could also confirm that each affected delegate name exists exactly once in the compiled assembly.